The BasicFunction settings page lays out badly. The label column and the input column of the Current Transformer and Applications group boxes are split evenly, so the masked text boxes and checkboxes float out in the middle of the page. Rows take whatever height their contents happen to ask for, so the spacing is uneven, and the whole control runs taller than it needs to. I'd like the labels in a fixed-width column, the inputs lined up neatly on the left just after them, even row spacing, and a compact page. The other settings pages should look consistent with it.

Right now, tableLayoutPanelCT and tableLayoutPanelApplications each have two columns at 50% apiece. Their rows use the default RowStyle, and both panels, their group boxes and tableLayoutPanelBasicFunction all have AutoSize set to true. The outer panel is 600 by 560 and holds two default-styled rows. The BasicFunction control itself is 620 by 580. Because the columns are split by percent, the inputs sit wherever half the width happens to fall. Because the rows are auto-sized, each row is only as tall as its own content: a checkbox row and a masked text box row come out at different heights, so the two groups don't line up.

The simplest fix I can see is to make the geometry explicit. The first column gets an absolute 220 pixels, which is enough for the labels. The second column takes the remaining 100%. Every row becomes an absolute 30 pixels, which gives 4 rows in the CT panel and 10 in Applications. With that, the AutoSize flags on the inner panels, the group boxes and tableLayoutPanelBasicFunction are no longer needed. I'll drop them, because auto-sizing working against fixed row and column styles is how you end up with layouts that jump around.

Then the outer panel's two rows become absolute too: 150 for the CT group and 330 for Applications. The outer panel shrinks to 600 by 486 and the user control to 620 by 506. That keeps the same 20-pixel margin the old 600/620 and 560/580 pair had.

Fixed 30-pixel rows bring up a subtlety. A control in a TableLayoutPanel cell with default anchoring sits at the top-left of its cell. In a 30-pixel row, a 20-pixel-high masked text box or a small checkbox would hug the top edge and look misaligned next to its label. So I'm giving each masked text box and each checkbox an Anchor of AnchorStyles.Left only. With no top or bottom anchor, the control centres vertically in the cell and stays pinned to the left edge of the input column. That left-aligned, centred look is exactly what's wanted.

The label controls probably need the same Left anchor so they centre against their inputs; I still need to check how they're set up. The same treatment has to go on the sibling pages so they all match. The reset settings panel gets the 220/100% columns, loses AutoSize, and its masked boxes and enable checkbox get anchored. The out-flow meter panel's masked boxes change the same way. The button grid anchors its 150 by 40 buttons; its rows presumably need to be taller than 30 for those buttons, so I'll check what row size that page ends up with. I also need a quick look that the 330-pixel Applications row really holds ten 30-pixel rows plus the group box caption and padding without clipping.

To check this, I'd open each page at its designed size and confirm three things. Every input's left edge sits at the same x, just past 220. Each input is vertically centred in its row. Nothing is clipped in the last Applications row. It's also worth resizing the host wider: the inputs should stay put on the left while only the percent column grows. Tab order must stay as it is, since the TabIndex values aren't being touched.